On the role skill window, pressing the level-up button for a skill the player has not learnt yet should do nothing harmless; today it breaks. Players also need to be able to place a learnt skill such as 冲锋 in a slot so it shows among the fight's skill buttons. The slot choice should reach the server when the window closes and come back without a "请求超时" timeout.

In RoleSkillUI, the level-up path takes the selected skill's id and calls role.getSkill(id). It then reads rs.lv right away to look up the UserLvConfig and fill _needGold. For a skill that has not been learnt, getSkill probably returns null, so rs.lv throws. The cause is a missing null check after getSkill. The simplest fix that fits the code is to return early when rs is null, the same way the method already returns when nothing is selected. Showing an error text is an option, but the learn button already covers that state.

The RoleSkillTests scenario should press atObj/lvUpBtn before learning 冲锋 to prove it is harmless. It then learns the skill, presses tree1/skill0/upBtn and closes the window. After waiting some frames, it checks that the screen has no "请求超时" and that curSkill[0].skill.id is 20701. The comment in the test names a request (953) and its answer (956). I still need to check that the slot request is sent on close and answered in time.